On the finance card, the red pie slice is drawn from the outstanding balance, but its label uses the total-due caption. Users see the unpaid amount called "total due". The slice should carry the unpaid caption. Separately, the campaign chart collection should never start out null.

In the pie-building code, the red PieSeries takes its values from model.Balance, which is the outstanding amount. Its Name is set to TotalDueString, and the comment above it says this outright: the slice is drawn from Balance but labelled with the total-due caption. So the legend and tooltip describe the slice as the total due when it is really the unpaid remainder. The fix is to use TotalUnPaidString as the Name and to correct the comment to match. I leave the Values, Fill and InnerRadius alone, since the data is already correct and only the label is wrong.

I'm also giving _campaignChart an initial empty collection. Anything that reads it before Refresh fills it, such as the chart's binding, then gets an empty series list instead of null. Whether Refresh later replaces or adds to that collection still needs a look. A test should check that the red slice's Name equals TotalUnPaidString and its value equals Balance, and that the campaign chart is non-null on a freshly built model.